When other characters' suit bundles are downloaded, a successful download leaves only the zip. The folder that the existence check and the avatar assembly look for never appears, so those suits don't show. The batch can also be treated as finished even though one of its downloads failed. Every successful suit download should become usable, and the batch should finish only when all of its downloads succeed.

Today AssetBunldeDownLoadResult lowers iDownloadStartCount as soon as any result arrives, whatever its outcome. It then calls autoCheckEnd when the count is at or below zero. The old comment says completion only runs when the last result is a success, so the failure branch probably leaves before the final check. A failure still uses up a slot, though, so later successes can drive the count to zero and call autoCheckEnd with a bundle missing. The SUCCES branch only logs. Nothing turns the saved zip into the folder that the earlier check and the assembly expect.

I'll move the decrement into the final check, as a pre-decrement in the condition, so only results that reach it count down. A failure then keeps the batch open instead of finishing it with a gap. On success I'll call Help.CopyZipFileToDocment with resultDic[Help.SAVE_BUNDLE_NAME]. Before relying on that, I need to confirm two things. The first is that every success dictionary carries that key. The second is whether the branch for a result with no RESULT key returns early or falls through and counts down.

A test should cover three cases. With N successes, autoCheckEnd fires exactly once, on the Nth. With one failure it never fires. After a success the suit folder exists.